The account dialogs don't work as a flow. On the sign-in screen, pressing "Войти" never signs anyone in. Pressing "Отмена" or closing the window just brings the same screen back, so the only way out is to move to another screen. The e-mail confirmation screen behaves the same way: "Готово" and "Назад" reopen it instead of leaving. I want three things. Sign-in should actually authenticate. An empty login or password should be caught before anything is sent. A failed attempt should reopen the sign-in screen with the reason shown. Cancelling or finishing should end the account flow cleanly.

The account screens run inside a loop that keeps calling the next screen until it gets AccountScreen.Close. Each screen returns the one to show next. SignIn starts with next set to AccountScreen.SignIn, and nothing on the primary button changes it. So "Войти" and "Отмена" both return SignIn, and the loop opens the same dialog again. Confirm has the same defect: unless the "back to account data" button set navigated, it returns AccountScreen.Confirm. Closing it therefore reopens it. Neither screen can be left except by stepping into another screen, and sign-in never reaches the view model at all.

I'll change the fallback in both screens to AccountScreen.Close. That way a plain dismissal ends the loop, and explicit navigation still returns Register. For real sign-in I'll add a PrimaryButtonClick handler that checks the fields before the dialog closes. If the login is blank or whitespace, or the password is empty, it sets args.Cancel so the dialog stays open. It then shows "Введите email или логин и пароль." in the existing error InfoBar. I'm validating inside the handler rather than after ShowAsync because Cancel is the only way to keep the dialog up with the message visible. Checking afterwards would mean closing and reopening the dialog just to show a hint.

The actual call happens after ShowAsync returns Primary. At that point I read the password into a local and clear the box right away. I copy login.Text and server.Text into the draft, then await page.Vm.SignInAsync. I want to confirm that method exists on the view model with the signature server, login, password. I considered doing the call inside the primary handler with a deferral, but an awaited network call there would keep a modal dialog frozen. Failing by returning to the screen fits the loop the rest of the flow already uses. On any exception I store a message in draft.Problem using the AccountProblem helper and return AccountScreen.SignIn. When the dialog is rebuilt, its InfoBar opens with that message because IsOpen and Message are set from draft.Problem. AccountDraft needs a Problem property, and I should check where it gets cleared. A successful sign-in or a fresh start of the flow shouldn't show an old error.

There's also a consistency problem. AccountScreen is a private enum, but SignIn, Register and Confirm are public methods that return it. I'm making those three private, which matches the enum and the loop that is their only caller. The loop's switch currently calls ShowSignIn, ShowRegister and ShowConfirm. Those call sites need to point at SignIn, Register and Confirm. The older ShowRegisterAsync confirmation dialog in the other partial looks superseded. Removing it, and the unrelated snapshot dialog sitting in the enum's file, keeps one version of each screen. I still need to check that nothing else calls them.

For edge cases: the secondary button still returns Register before any sign-in happens. The "create" link sets next to Register and hides the dialog, so ShowAsync does not report Primary and no sign-in is tried. Server is read-only, so copying it back only keeps the draft in step. The Confirm summary comment should say that "Готово" and "Назад" end the flow rather than return Confirm.

Tests should cover these cases. Cancelling sign-in returns Close. Pressing "Войти" with an empty field leaves the dialog open with the validation message and calls nothing. A throwing SignInAsync returns SignIn with draft.Problem set, and the reopened screen shows it. After a primary close the password box is empty and the draft holds the entered login. The secondary button still returns Register, and closing Confirm without navigating returns Close.